The model class for this deployment config breaks the Equals/GetHashCode contract. Equals compares the list properties (default gateway addresses, DNS servers, management port subnets, NTP servers) item by item. GetHashCode uses each list's reference hash instead. Two configs that Equals treats as equal can therefore get different hash codes. Putting these configs in dictionaries or hash sets, or deduplicating them, then gives wrong results. The hash code should depend on the list contents in order, so that equal configs always hash the same. The existing behaviour for null lists should stay as it is.

At the moment GetHashCode folds each field into a running value with the multiplier 59. For the four List properties (DefaultGatewayAddresses, DnsServers, ManagementPortSubnets, NtpServers) it calls the list's own GetHashCode, which is the reference hash. The existing comment says this outright, and also says two configs equal by Equals can still hash differently. That mismatch is the bug. Two separately built lists with the same elements compare equal but almost always hash differently, so hash-based collections treat equal configs as distinct.

I'll add a small private static generic helper that walks a list and combines each element's hash in order. It starts from 17 and uses the same 59 multiplier, and a null element contributes 0. Order matters because Equals compares by position, so an order-insensitive combination such as XOR would be weaker than it needs to be. I'll wrap the loop in unchecked, because long lists can easily overflow, and I don't want that to throw if the project enables overflow checking. The outer method has no unchecked block and I'll leave it alone. The comment above it already notes that overflow follows the project setting, so changing that is a separate decision. The null guards around each list stay, so a null list is still skipped rather than hashed. That matches how the other reference fields are handled. I'll also update the comment so it describes content hashing.

The element types are probably strings or other model objects with value-based GetHashCode. I should check that each element type overrides it consistently with its Equals, or the fix only works partway. Tests should cover these cases: two configs built with separate but equal lists give equal hash codes, reordering a list usually changes the hash, lists containing null elements don't throw, and a null list is handled as before.